The CANbus device editor's controls code carries using directives for namespaces it no longer needs: Controls.Common, Controls.Collections and DeviceEditor.IecTextEditor. This clutters the file, creates misleading dependency hints and may trigger unused-using warnings. The file should keep only the imports it actually uses.

The file in the DeviceEditorCANbusDevice.Controls namespace imports PELTELOR.ElreVia.Controls.Common, PELTELOR.ElreVia.Controls.Collections and PELTELOR.ElreVia.DeviceEditor.IecTextEditor. As far as I can tell, nothing in it resolves against those namespaces any more. Other files in the same cleanup drop similar dead usings. Some types are also being moved: ExtendedErrorProvider is now referenced under the Controls namespace, and the property-grid change argument types now live in PropertyGridHelper. That makes it a good moment to trim this file's imports so they don't point at namespaces the code no longer relies on.

I'm only deleting the three using lines. I'm keeping Controls.Controls, Controls, Core, PropertyGridHelper and System.ComponentModel, since they still appear to be needed. The risk is a type that quietly resolved through one of the dropped namespaces, such as something from Collections or Common. So I still need to check the file's identifiers against those namespaces. The real test is that the project builds without new errors and that behavior stays the same.